The feedback storage account is hard-wired: the static setup of AzureFeedbackUtils always connects with the built-in connection string constant. A deployment that needs a different storage account cannot choose one without rebuilding. Let the program's configuration name the account through an appSettings entry, falling back to the current built-in account when the entry is absent.

Today the static constructor of AzureFeedbackUtils parses AZURE_STORAGE_CONNECTION_STRING twice. One parse makes the Microsoft.Azure.Storage account that feeds the blob client and, probably, the queue client. The other makes the Cosmos Table account. Every process therefore talks to the same account. I want to read an appSettings key, "FeedbackStorageConnectionString", through ConfigurationManager. I'll fall back to the constant with a null-coalesce, so existing setups keep working unchanged. Both parses must use the same resolved string so blobs and tables stay in one account. That project reference also needs a look.

One edge case is an empty or malformed value in config. It is not null, so the fallback is skipped and Parse throws inside the static constructor. That surfaces as a TypeInitializationException on first use, which is worth knowing when diagnosing. A test should pin down two things. With no key set, the default account is used. With the key set, both the blob client and the table client point at the configured account.